The app can record supplier returns and mark them credited, but it cannot see what the shop owes a supplier or record payments. Staff need to check the balance owed to a supplier, log a payment against it, and void a payment entered by mistake, with a readable error shown when the server refuses.

Right now InventoryService wraps IInventoryApi for supplier returns: listing them, creating one, and marking one credited. The create and mark calls go through the private Try helper, which returns a tuple of the result and an error string instead of throwing. There is nothing for the owed balance or for supplier payments. So I am adding three calls to the API interface: a GET for a supplier's owed detail, a POST to record a payment, and a POST to void a payment. I am also adding matching methods to IInventoryService and InventoryService.

The new methods follow the pattern of the credited-return call: a tuple of the DTO and an error string, built through Try. That way the pages can show server messages the same way they already do for returns. I could have used the bare-Data style that SupplierService uses, but that would throw away the error text. The void method takes a plain reason string and wraps it in a VoidSupplierPaymentRequest itself, so callers don't have to build the record. A test should check that a failed ApiResponse comes back as a null result with an error, and that the reason reaches the request body.